Moving figures programmatically or by dragging does not work evenly across shape types. Every figure class has to supply its own Position, and line segments, rectangles, polylines and circles need a consistent meaning for it. They should report a sensible anchor: the first point for a polyline, the top-left corner otherwise. Assigning a new position should shift the whole shape by the difference. Text placement also goes through a confusing two-step position calculation that should be simplified without changing where text lands.

Position on CFviGdiFigure is abstract today, so each shape must implement both the getter and the setter, and dragging relies on them. I want the base class to give a reasonable default instead. The getter returns the first vertex for a polyline, or (0,0) when it has no points. Every other shape gets the top-left of its Bounds. The setter takes the difference between the new value and the current Position and moves every defining point by it: both ends of a line segment, St and Ed of a rectangle, each vertex of a polyline, the centre of a circle. For the rectangle I read St and Ed into locals before writing either back, in case setting one affects the other. Any other type is left unchanged by the move, so such types still need their own override.

One trap: when Bounds does not recognise a figure, it falls back to reading f.Position. A type that reaches that fallback and does not override Position would recurse between the default getter and Bounds. I still need to check that every such type keeps its own override. While I am in the drag code, the result of Math.Rotate is being discarded, so the un-rotation of the mouse point never takes effect. It has to be assigned back to current.

In TextBox, the position is scaled by mag, or by 1.0 when Scaling is off. When Scaling is off it is then recomputed as Position times mag by hand. If P simply multiplies by its factor, both paths come to P(s.Position, mag), so I collapse them into that call. Tests should set Position on each shape and check that every point moved by the same delta and that the getter reads back the new value. They should also cover an empty polyline, and check that text lands in the same place with Scaling on and off.